The RemindType and WarningWindowStrategy enums each carry a pile of alias names. RemindType has Date, ByDate, DateTime, 定时, Days and ByDay. WarningWindowStrategy has Manual, PopupAlways, SingleWindow, Automatic, NoPopUps and others. Every part of the code picks its own alias, so reading or searching for "fixed date reminder" or "delay close" means chasing several names for one value. I want each state to have a single name that is used everywhere, so the code is consistent and easier to maintain.

In this config class, WarningWindowStrategy defaults to WarningWindowStrategy.Manual, which is just an alias of ManualClose. RemindTime checks RemindType.Date in the RemindDate and RemindDays getters, uses RemindType.Date in the date constructor, and uses RemindType.Days in the days constructor. Both enums define these aliases with the same underlying values as the real members, so behaviour is correct today. The only problem is naming. I plan to drop the alias members from the enums and point every use at the real name: FixedDateTime and Period for RemindType, and ManualClose, DelayClose and NotPrompt for WarningWindowStrategy. Once the aliases are gone, any reference I miss fails to compile, so the compiler finds the leftover uses for me. The reminder check in the UI, the combo items, the type-to-text converter, the warning text switch, NngDiagnosisCollections, and the LoadSystemWarningInfos default and its timing check all need the same treatment.

One place to watch is NngDiagnosisCollections, which defaults to PopupAlways. That is also ManualClose, so switching it keeps the same value. The converter calls Enum.TryParse on value.ToString(). If that string is ever one of the old alias names, for example from saved config, it will no longer parse. I should probably check whether serialized config stores these enums by name. Tests should pin the RemindTime behaviour. The date constructor should return the given RemindDate and 180 for RemindDays. The days constructor should report Period. A default-constructed config should report ManualClose.